The account window's async handlers spell their return type as the fully qualified System.Threading.Tasks.Task. The rest of the code uses the short form, so this stands out and clutters the signatures. Both handlers should read as plain Task, with behavior unchanged.

In AccountWindow, OnLoginClickedAsync and SyncAndRefreshUiInBackgroundAsync are declared as async methods that return System.Threading.Tasks.Task. OnLoginClickedAsync is passed to UiSafeAsync.Run from OnLoginClicked. The full namespace adds nothing but noise. This is part of a small cleanup pass that also replaces a magic 300 with ExtractionGoalSanitizer.MaxChars in ManualBrowserWindow. I'm shortening both signatures to Task. The alternative of an alias or leaving it as is doesn't buy anything.

The one thing to confirm is that Task resolves to System.Threading.Tasks.Task in this file. That holds if there is a using directive, probably an implicit or global using, and no other type named Task is in scope. If neither holds, I need to add the using. The change should not affect behavior or callers. A build is the real test, and the login flow should still work afterwards.